When a castle's main building is swapped for another model, the old model is destroyed but the asset loaded for it stays in memory. Repeated upgrades or skin changes therefore pile up unused building assets. The previous building's asset should be released whenever it is replaced.

In FieldView, the load callback destroys castle.mainBuilding when one exists, then instantiates the newly loaded obj under the castle and stores the instance in castle.mainBuilding. Destroy removes only the scene instance. The loaded asset itself is never released, and the castle does not remember which asset it came from, so nothing can ask AssetManager to free it. I will have the castle keep the loaded asset's name, setting castle.buildingName to obj.name after assigning mainBuilding. When a building is replaced, I will call AssetManager.Instance.UnloadBuilding(castle.buildingName, castle) right after the Destroy.

Storing the name rather than a reference to the asset fits the name-plus-owner style that UnloadBuilding probably expects. I still need to check that castle exposes a buildingName field and that UnloadBuilding handles the owner argument the way loading does. One edge case is a castle whose mainBuilding was set by some other path before buildingName ever was, which would give a null or stale name. Another is reloading the same model, since releasing it right before the new instance is made could drop an asset still in use. This depends on how the manager counts references, so it needs a look. A test should replace a building twice and confirm that each previous asset is unloaded exactly once and the current one stays loaded.